Several of the two-tile layout routines in the `_core` partial class set up the second tile, and in places the second list tip, in a roundabout way. They declare the variable, assign null, then allocate a fresh `TileInMenuData` or `TileInListTipData`, and then overwrite it at once with the entry looked up from `MenuTile` or `listTip`. The throwaway object is never used. It adds noise and an allocation on every call, and a reader has to check that nothing depends on it. Each of these variables should simply be declared with the looked-up value, and the layouts should behave exactly as they do now.

In each of these pattern routines, the first tile comes from `mainObject.MenuTile`, is coerced to `TileInMenuData` if needed, and goes to `add_ListUseTile`. The second tile then goes through a strange sequence. `secondTile` is declared as null and then assigned `new TileInMenuData()`. The object at `MenuTile[active_plitka2]` is coerced through `RuntimeServices.Coerce` when it is not already a `TileInMenuData`. Finally `secondTile` is reassigned to the cast result. The chevron routine does the same with `secondTip`: it is created with `new TileInListTipData()` and then replaced by the cast of `listTip[8]`. Neither freshly made object is read between its creation and the overwrite.

The constructed objects are dead stores. Nothing is passed to them or stored from them, so the only thing they add is an allocation the garbage collector has to clean up. The constructors probably have no side effects worth keeping. Still, I should check that neither `TileInMenuData` nor `TileInListTipData` registers itself anywhere or touches shared state when constructed, because that would be the one way removing them changes behaviour. If the constructors only initialise fields, it is safe to fold each variable into a single declaration with the cast value.

I will keep the coerce-then-cast block as it is rather than swapping it for a plain cast or an `as` expression. The coercion path may do real conversion work for elements that are not already the right type, and changing that is a different question from removing the wasted allocation. Some sibling files already use a bare cast on `MenuTile` entries. Making them all match is tempting, but I'll keep this change narrow. The first-tile pattern, `myTileInMenuData = new TileInMenuData()` followed by an overwrite, appears in at least one place too, but `myTileInMenuData` is a field. I'm leaving that one alone here.

The same idiom repeats across several partial files of `_core` for the other layouts. Some use different local names such as `value`, `tileInMenuData`, `c`, `b` and `h`, and some use fixed indices into `MenuTile` and `listTip` instead of `active_plitka2`. Those should get the same treatment so the pattern does not survive in one place and look deliberate. Where the second tip or tile is only assigned and never used afterwards, I'll keep the declaration anyway. Removing it would also drop the lookup and coercion, and I have not confirmed those are free of side effects.

Correctness here is "nothing changes", so a test should pin down results, not structure. For a representative chevron pairing (tips 31 and 32 in either order) and a non-chevron two-tile pattern, the test should record the `ListUseTile` contents and indices and the resulting `TileInCombeData` entries before and after. They should match exactly. It is worth including a case where the `MenuTile` entry needs coercion, so that path is still exercised.